Enumerating the visible, hidden or optional items of a component's collection can throw an index-out-of-range error when the item count is larger than the internal visibility or optional flag arrays. Enumeration should stop cleanly, with no exception, when the counts disagree.

The three enumerating properties each loop from zero to Count. They test each index against a per-item flag: either through IsVisible(i), which probably reads _visible, or by reading _optional[i] directly. If Count gets ahead of those arrays, the lookup runs past the end and throws partway through the enumeration. This can probably happen briefly while items are being added or resized. I cap each loop at the smaller of Count and the length of the array it actually reads: _visible for the visible and hidden enumerations, _optional for the optional one.

Growing the arrays inside a getter would hide the mismatch, and it would also be a side effect in what should be a read-only path. Clamping is the least invasive fix. One side effect is that items past the end of an array are not reported by either the visible or the hidden enumeration. I accept that for now.

A test should make Count exceed the array lengths and check two things: each enumeration finishes without throwing, and it yields only the in-range items.